When no fired cue is shown in the macro list, the list still jumps to the fifth row (index 4) whenever it holds at least five items. It should stay put in that case and only auto-scroll when a last-fired row is actually shown.

The scroll logic takes `listViewItemIndex` and adds five when it is below `listViewMacro.Items.Count - 5`. When the last fired row is not shown, `listViewItemIndex` is -1. Once the list has five or more items, -1 passes that comparison, so index becomes 4, the `index > -1` check passes, and the list scrolls to row 4. The comment above already promises that -1 means no scroll, so the behaviour contradicts its own description.

I want the smallest fix: only take the plus-five branch when `listViewItemIndex > -1`. Otherwise -1 passes through unchanged and the existing `index > -1` guard skips the scroll. I'm not adding a separate early return, because that guard already handles it. Lists with fewer than five items already returned -1, so they don't change. A test should cover -1 with a long list (no scroll) and valid indices near and far from the end (+5, or the same row).